The arrow preview shared by Move MEP and Move Beam no longer matches the adjustment direction names used across the rest of the tools. The pair of arrows that moves an end along the element's own axis is still called "extend" and "retract" here. That wording suggests a change in length, yet for the middle group it really means moving along start→end. The rest of the code is moving to plain travel-direction names. The preview should use the same names so it builds again and reads consistently, with arrows, colours and markers unchanged.

The preview code uses the along-axis pair of AdjustDirection in five places. The static Directions array lists the six straight arrows, and that pair comes first. ArrowDirection maps the pair to order and -order, where order is -along for index 0 and along otherwise. So the first arrow of each end points outward from that end. The arrow builder sets a flag t for the pair, so those arrows start 3 px from the end point rather than at the pipe surface. Colour selection gives the pair ArrowColor. The marker loop filters on the first of the pair, so every group gets exactly one marker.

The enum is being renamed. Its along-axis members become Forward and Backward, replacing Extend and Retract. Elsewhere the roll members have already settled on Clockwise and CounterClockwise, which this file already uses in its colour test. Until the two old names are replaced, this file refers to members that no longer exist. The new names also fit better. For the middle group, index 2 borrows the second end's frame, so the first arrow is a move along start→end, not an extension of anything.

I could keep the old names as aliases on the enum. But duplicate enum values make switch statements ambiguous, and they keep two vocabularies alive. A straight rename is cleaner. The mapping stays the same: Forward takes Extend's place everywhere and Backward takes Retract's. That includes the first slot in Directions and the marker filter, so the order of the arrows and the one-marker-per-group rule are kept. The comments still speak of "extend" and "retract". They describe the behaviour well enough, so I leave them for now, though a later wording pass would help.

The edge cases are mostly about keeping things as they are. The sign flip for index 0 must survive, or the end-0 arrows would point inward. The middle group must still resolve to frame 1. The colour chain has to test the new pair before falling through to Up/Down, then the rotations, then PlaneColor for Left/Right. Any other file that switches on the along-axis pair has to be updated too. That probably includes the session code that AdjustBeam calls and the Move MEP command. Those still need a look before this builds.

A test should pin down the following. ArrowDirection should return -along for Forward at index 0 and along at index 1, and the reverse for Backward. The Directions array should still hold six entries, with the along-axis pair first. Exactly one marker should be produced per group. The pair should be coloured ArrowColor and should start at the end point, not at the pipe radius.